Steal chances against CPU-controlled characters come out wrong. The CPU stolen-rate multiplier is looked up for the acting character's team instead of the CPU team that owns the ball. A three-point-line check near the opponent goal also needs to use the check's non-default mode. Both should reflect the intended team and situation.

In the steal calculation, the code checks whether `_chara.teamNo` is a player team and, when it is not, scales `steelPer` by `CpuAi.GetStolenPerMag(teamNo)`. That guard is about `_chara`, the other character, but the lookup uses `this` character's `teamNo`. When a human steals from a CPU, the magnitude is then fetched for the human's team, so the CPU's "how easily I get stolen from" tuning is probably never applied correctly. The fix is to pass `_chara.teamNo`, matching the condition. I won't touch the stamina checks that follow.

The other spot calls `CAC.FM.CheckInThreePointLine(this)` before testing ball distance to the opponent goal. I want the explicit `false` second argument there. What that flag controls still needs a look in `FM`, probably an own-side or goal selector whose default is wrong for this branch. A test should confirm that a human stealing from a CPU uses the CPU team's multiplier. It should also confirm that this branch behaves correctly with the flag set.